The reprint-sales print flow hard-codes "MM/dd/yyyy" when it reads the reprint date left in the flash by the reprint screen. That date has to be read with the same UI date format used across the app. If the format ever changes, the header lookup would get a wrong or unparseable date.

In this print form I take the flash variable ReprintViewSalesDate and convert it to yyyy-MM-dd for the header load. The conversion assumes the text is month/day/year because "MM/dd/yyyy" is spelled out inline. The reprint screen fills that date from its picker, and the application's culture ShortDatePattern is set to match. The same literal is repeated in the reprint, void, load-order and model code. If the UI format moves, each copy has to be found and changed, and a miss here makes the parse fail or swap day and month.

I'm switching the input format to the shared LorroNia.UIDateTime.DateFormat. That puts this call in step with the culture setup and with the reprint screen's own conversions, which move to the same value. The output format "yyyy-MM-dd" stays literal because it is the database form, not the UI form. I should update the comment that still says month/day/year. A test should check that a date written in UIDateTime.DateFormat round-trips to the right yyyy-MM-dd value for a day above 12.